The state-capture code in AnimatorResetter's nested TransformState uses placeholder local names: `component` for the SpriteRenderer lookup, `component2` for the AnimatableSortingOrder lookup, and `num` for the child loop index. The same names appear in both the constructor and the Apply path. They say nothing about what they hold, so anyone reading or changing the snapshot/restore logic has to reread the types to follow it. I want these locals to say what they are, matching the naming cleanup going on across the codebase, with no change to how capture or restore behaves.

TransformState captures a transform's local scale, rotation and active flag. If there is a SpriteRenderer, it records the sprite and sets gotRnd. If there is an AnimatableSortingOrder, it records sortingLayer and sets gotOrder. It then walks the children from the last index down to zero and builds a sub-state for each. Apply mirrors this: it restores the active flag and, guarded by gotRnd and gotOrder, re-fetches the components and writes the sprite and sorting layer back. It then recurses over children in the same reverse order. The problem is only readability. `component`, `component2` and `num` are opaque, and `component` also reads awkwardly next to Unity's Component type and GetComponent calls.

I will rename the locals to `spriteRenderer`, `sortingOrder` and `childIndex` in both methods, so the constructor and Apply stay parallel and can be compared side by side. I am deliberately not restructuring anything. I keep the reverse loop direction, the null checks and the separate gotRnd/gotOrder flags, even though a helper shared by both methods looks tempting. That would be a behavioural refactor, and the goal here is a pure rename. These are method-local variables, so no serialized field, public API or caller is affected. The related files getting similar renames (the parameter snapshot code, DeliveryItemPrefab, CustomerSpawner, DBComponentManager) are independent of this one.

The main risk is a missed occurrence, such as one `num` left in an index expression, so I will check that every use inside each method is renamed consistently and that the code compiles. No new test is really needed. An existing or simple check that capturing a hierarchy, changing sprite, sorting layer and active state, then calling Apply restores the originals on the root and its children would confirm behaviour is unchanged.